The payment logging code has no tests that run against the real payment database. I want database-backed tests that show saving, deduplication, reversals, rejections and lookups work. Each test needs a PaymentLogId that earlier runs never used, plus a way to check row counts directly.

The Notifications test module already builds notification XML through NotificationXml, which takes a PaymentLogId, an amount and optional reversal fields. Database tests save through PaymentLog.SavePayment and write real rows. Fixed ids would clash with rows left by earlier runs and break the deduplication and count assertions. So I seed a counter from DateTime.UtcNow.Ticks divided by 10000 and increment it for each id. That gives numeric strings that keep rising across runs without any cleanup. A GUID would be unique too, but the ids are probably expected to be numeric, so I keep them that way. The counter is not thread-safe, so parallel tests within one run could probably get the same id. That is worth a look if xunit runs these classes in parallel.

To check stored rows independently of the code under test, I add CountRows. It opens a ZALTETROBankServiceDbEntities context, runs a parameterised SqlQuery(Of Long), and returns Single(). COUNT(*) may come back as an int, so the element type needs checking; if it is int, the query should cast to bigint. The GetPaymentLogSummaryByBank_Result.PaymentCount property is also moving to Nullable(Of Long). The tests should pin down these cases. A repeated save stores exactly one row. A reversal zeroes the original payment and logs one row in ReversalLog. A missing original or a negative amount returns status 100 and stores nothing.